Two bugs in this tab browser control. Clicking a link that would open a new window still opens a separate window whenever reading or following the link fails. Closing the extra tabs leaves the first tab's key missing, so tabs and keys no longer match.

In the new-window handler, e.Cancel = true is set only as the last step of the try block. If reading Document.ActiveElement or its href throws, or new Uri rejects the value (for example, a relative or malformed link), the catch swallows the exception. Cancel is never set, and the separate window opens anyway. Setting Cancel before anything that can throw fixes this, and keeps the empty catch. A link that cannot be followed then does nothing rather than spawning a window.

The tab-clearing loop removes every page after index 0 but then calls m_Keys.Clear(), which drops the first page's key too. m_Keys probably runs parallel to TabPages, so I remove m_Keys at index 1 alongside each page and keep key 0. I still need to check where keys are added, to confirm the two lists always stay in step; otherwise RemoveAt(1) could throw. A test should leave exactly one page with its key after clearing.